When a DSI lookup hits a bad line in a data file, it tries to write that to the DSI log. If another writer holds the log open exclusively, the lookup fails instead of returning the value it already read. A failed log write should not break the lookup.

From what the test exercises, a malformed line in a yearly CSV, such as a trailing blank line after "19980105,40", is probably treated as a failure that getDSI writes to JB_TradeStation_DSI.log. The write appears to open the log unguarded. If another process or thread holds that file with no sharing, opening it throws, and that exception probably escapes getDSI. The good value 40 for 980105 is then lost, even though it parsed fine, and the indicator calling into this code fails. Logging is diagnostic, so it should be best-effort. I plan to catch the I/O failure around the log write and carry on, not retry or wait, because blocking a chart on a locked log is worse than losing one log entry.

I need to confirm that the guard covers only the logging step. Catching errors around the whole parse would hide real read problems. It also needs to cover every place that writes to the log. The test should lock the log with FileShare.None, write a CSV that holds one valid row and a blank line, and assert that "@RTY" still returns 40. This also pins down that the symbol maps to the RUT folder.